UserPanel still reaches into sprites, skin loading and transformations through member names that say nothing about what they do, such as `yot2bIcGYNQiqV_o8c2dyns`, `hqh`, `E8Aj1g1wtO95wGdGfKAOaaoJ1m7AOk0U7_Ct61_xVyzN`, `Enf970Ekmn0B8bHeRfjLvF8`, `bzs` and `KGBbP9gokTPbWt5F3oncqp2YzQUA9Q56262IvV_04jBj`. The sprite, text sprite, transformation and skin manager types are getting readable member names, so UserPanel must use those names too. Otherwise it stops building, and it stays hard to read or review. How the panels look, their layering, their score and rank popups and their colours must not change.

UserPanel builds each panel from several AnimatedSprite2 and TextSprite instances. Each panel gets a depth band starting at 0.92 + order × 0.0001, and its layers sit in small steps above that base. The avatar is placed just above the panel's own depth. If the avatar texture is not loaded yet, a handler is attached that scales it once the texture arrives. Score, accuracy and rank changes create short-lived popup TextSprites. The global rank sets the rank text colour through a series of thresholds. All of this works today. The trouble is the names: the depth is read from `yot2bIcGYNQiqV_o8c2dyns`, the load event is `hqh`, a flag set on every text sprite is `E8Aj1g1wtO95wGdGfKAOaaoJ1m7AOk0U7_Ct61_xVyzN`, the text colour is `Enf970Ekmn0B8bHeRfjLvF8`, the transformation kind is `bzs`, and textures come from `SkinManager.KGBbP9gokTPbWt5F3oncqp2YzQUA9Q56262IvV_04jBj`. It is unclear why they look like this, but nobody can check the layering or rank logic against them.

The cause of the work is a naming pass across the graphics layer, and UserPanel is one of its callers. AnimatedSprite2 now has a `DrawDepth` field, and its constructor stores its `scale` argument there. The new TextSprite declares `TextColour`. Skin textures are fetched through `SkinManager.LoadTexture`, which TaikoGameplayScreen and AnimatedSprite2's string constructor also call. Transformation fields are getting names such as `StartVector`, `EndVector` and `Type`. Once those types change, every old reference in UserPanel breaks the build. So I have to switch this file to the same names in the same step.

The mapping in this file is fixed. The panel's depth becomes `DrawDepth`, and the 1E-06f offset for the avatar stays. The avatar and bar load event becomes `TextureLoaded`. The boolean set on name, stats, rank, info and popup text sprites becomes `isInteractive`. The rank colour assignments go to `TextColour`. `IsMovement` and `IsColour` compare `Type` with `TransformationType.Movement` and `TransformationType.Colour`. The mode icons, panel background, cover, ranking and level-bar textures load through `LoadTexture` with the same skin paths as before.

I considered keeping the old names as thin aliases on the sprite types, so this file could stay untouched. I rejected that. It would leave two names for each member, and the unreadable ones would keep spreading into new code. A direct rename keeps the file readable, and the compiler flags any reference I miss. I also decided against reformatting or restructuring the file. Every edit is a one-for-one identifier swap, so a reviewer can confirm that nothing in the behaviour moved.

There are a few spots I need to watch. `TextureLoaded` has to be the same event the old name referred to, and fire at the same point. If it fired at a different time, the avatar's late-load scaling, or the `UpdateBarHeight` subscription on the bar, would quietly stop running. AnimatedSprite2's texture setter now raises a `LoadStateChanged` event. I still need to confirm which event `TextureLoaded` actually is and when it fires. `isInteractive` is set on every text sprite here, including popups tagged with the panel. Its meaning has to match the old flag, or clicks on the panel text may behave differently. It is also worth checking that `DrawDepth` really holds the depth value and not a scale. The constructor parameter that feeds it is still called `scale`.

The build is the first check: UserPanel has to compile against the renamed types. Beyond that, a test should pin down that a panel's avatar depth equals the panel's `DrawDepth` plus 1E-06. It should check that an avatar whose texture loads late is still scaled, and that the bar height updates. It should also confirm that a global rank above 200000 gives alpha 20, rank 2 to 10 gives the gold tint, and rank 1 or an unset 0 gives the blue tint. Finally, `IsMovement` and `IsColour` should still pick out the right transformations.